The Results 3D structure view draws too few coordination polyhedra. For a typed cell it should draw one about every symmetry-equivalent copy of a site, such as the four Na+ of the cell or the eight T and sixteen M sites. To do that it needs each position's orientation, not only where it sits.

When the Interpreter builds each atom row of the results, it fills in AllPositions from the distinct positions of the atom, but it drops the symmetry operation that produced each one. A polyhedron worked out around the asymmetric-unit atom can only be moved to another position if the rotation that maps it there is known. So the view probably draws too few polyhedra. PatternCalculator.Sites already returns each position together with its SymmetryOperation, but it is private, and Positions throws the operation away. I am making Sites internal and filling PositionRotations on the row with each operation's 3×3 rotation, flattened row-major into nine doubles via R(i / 3, i % 3). That is a plain array the view model can consume without knowing about SymmetryOperation.

I take the rotations from a second Sites call rather than the one that gives the positions, so the two lists stay index-aligned only if both give the same order. I still need to confirm that `positions` in this method comes from Sites in the same order. The Cell tool's own row builder needs the same field from its PositionOperations. The tests should pin the polyhedron counts per site: 8 tetrahedra and 16 octahedra in the interpreter case, and 4 octahedra for NaCl.